Saving and loading a schedule through the sample's menu has no end-to-end test. It should cover a schedule that holds a contact, a location, a task and an appointment that points at that contact and location. After saving, clearing and reopening the file, the contacts, locations and tasks lists should show their entries again, and the reloaded appointment should point at the very same contact and location objects the schedule holds. This matters because a load that leaves those lists empty, or that breaks the links, goes unnoticed today.

The sample form has Save, Clear and Load menu handlers (_menuSave_Click, _menuClear_Click, _menuLoad_Click). It also has a save and an open file dialog and three checked list boxes for contacts, locations and tasks. What gets checked is that after Load the three lists hold the reloaded entries ("Smith, Ann", "Room 1", "Report"), that one item comes back with its header text, and that its Location and first contact are the same objects as the schedule's own Locations[0] and Contacts[0]. If these did not match, the item would hold duplicates instead of shared references, and Assert.Same catches that.

To drive the dialogs the way a user does, I need a helper that finds a button on a modal dialog by its text and clicks it. I'll add Form.Press, which walks the control tree with a stack, ignores the ampersand mnemonic in button text, and throws if no button holds the word. I use it with Form.Modal, pressing "Save" and "Open". The exact button captions on those dialogs probably contain those words, but that still needs a look on the real dialogs. Before showing each dialog I set FileName on the field obtained through Get, so no typing is needed.

The file goes to a fresh GUID name under the temp folder and is deleted in a finally block, so a failed assertion leaves nothing behind. Asserting that Items is empty right after Clear proves the later item checks come from the file, not from leftovers in memory.